Renaming a node through the tree's Edit menu does not reliably save the new name to the database. The node text and its row show the new name, but the stored value can be the previous name. After several quick renames, an older name can also overwrite a newer one. Every rename should end with the latest name stored, so the database always matches what the user sees.

In the AfterLabelEdit handling, once the label is accepted, the code calls EndEdit and then calls UpdateHierarchy directly with the row's DataSet. That call runs inside the tree's own AfterLabelEdit handler. Other handlers on the same event, such as Form1's EditNode, which copies the new label into the row, have probably not run yet. So the update reads the row before its name changes and stores the old value. DelegateFunction then walks ds.Tables and raises TreeUpdated for each table, marking it Primary when its name matches PrimaryRule.TableName and Foreign otherwise. It has no ordering between updates. If UpdateHierarchy hands work off asynchronously, which seems likely, two updates of one DataSet can overlap, and an older read can be written last.

I will post the call with Me.BeginInvoke, passing ds to a TaskDelegate that points at UpdateHierarchy. It then runs from the message loop after every AfterLabelEdit handler has finished. Reordering the handler subscriptions would be fragile, so I won't. I will wrap the table loop in DelegateFunction in SyncLock ds, so only one update of a DataSet runs at a time. Each update that starts after a change then reads that change, and the last one reads the final state. The cancel path stays as it is. The test should rename the same node several times in a row. After each rename it should check the node text, the row value and the stored Cars name.